The generated JNI wrappers convert returned Java arrays to .NET arrays with a five-line pattern: temporary locals, a cast through JArray, and a separate assignment. Multiplied across many wrappers, this noise buries the real logic and makes review harder. The two toArray overloads here should read as one plain expression each, with identical behaviour.

Right now each toArray overload calls its method ID with CallObject and keeps the JObject in a local. It then wraps that in a JObjectArray, upcasts the wrapper to JArray to read Elements, and casts the result to Object[] through one more temporary. The JArray upcast is only there to reach Elements. Some of the other wrappers I am tidying access Elements straight off JObjectArray, so the upcast looks unnecessary. I still want to confirm that Elements is reachable on JObjectArray without it. If it is, each method collapses to a single return of (Object[])new JObjectArray(...CallObject(...)).Elements, and the JArray using alias becomes unused and can go.

The comments about copying semantics stay as they are, because the conversion itself does not change. The argument array is still passed in the same way. The final cast still throws InvalidCastException if Elements has some other element type.

I am applying the same rewrite to the sibling set wrapper, the security classes, CodeSource and Class. For tests, I want to pin down that toArray() returns a detached copy: mutating the collection afterwards does not change the returned array. I also want to check that toArray(arg0) returns whatever array Java returned.